Some animal tests change a script's public fields directly in C# before stepping the game, for example the beast's HitBody and the bystander's Walk, Run and Attack flags. Those steps cannot be written as host commands the way waits and method calls can. Scripted play needs a command that sets a public field on a named active object, so the tests can drive these states through the same command path.

Today the host's command handler knows wait, key and axis, plus an object/method form that looks up a GameObject by name, finds a public method with the right number of parameters, converts an optional argument and invokes it before one frame. It has no way to write a field. The tests therefore assign beast.HitBody or sounds.Walk themselves, and in the beast test they follow with an explicit short wait. I'll add "set <object> <field> <value>" for exactly four words. It finds the first component on the active object with that public instance field, converts the word to the field's type, assigns it and runs one frame. Because of that frame, the second HitBody step no longer needs its own wait.

The object lookup and the argument conversion are the same in both paths, so I'll pull them into shared helpers rather than copy them. That keeps the "not an active object" message and the "takes X, not Y" message the same for methods and fields. If the field is missing, the command reports that the object has no such field. A bare "set", or one with the wrong word count, prints usage. The rewritten tests should pin down that the beast is disabled at HitBody 5, that BodyShots is counted, and that the sound clip follows Walk/Run/Attack.